The commands that open a profile's folder, browse its files in Explorer and toggle auto-close test end point definition options that the definition options enum does not provide. The local folder end point should report these abilities so those features work for it.

Right now the definition options enum gives SupportsContent and SupportsFilter their own bits, 0x20 and 0x80, and ends at RelativePaths. It has no member for storage, browsing, exiting or large drives. The command that opens folders, the profile editor's auto-close checkbox and the file list's Explorer items all want to test Storage, Exits and CanBrowse on EndPointDefinitionOptions. I also need to repoint them from the EndPointOptions and DefinitionOptions names they use now.

I could give every new ability a fresh bit, but then each definition, the local one included, would have to list them all. Instead I alias CanBrowse, Storage, LargeDriveSupport and SupportsFilter to Local, and SupportsContent to Locations. That way any definition already marked Local or Locations gets them with no extra work. Only Exits needs a real new bit, 0x800. Some things still need a look. Exits must not clash with the values of Local and Locations, which sit earlier in the enum. Anything that stores these options as numbers, such as the definitions XML, must still read correctly now that SupportsContent and SupportsFilter have moved. And the side effect cuts both ways: any non-local definition that sets Local for another reason now reports browse and storage too. A test should load endpointdefinitions.xml and check that the local end point has Storage and CanBrowse. It should also show that copy and mirror jobs between two local folders still finish.